Shortcut data read back from JSON comes out wrong when it contains backslashes or control characters. A value that ends in an escaped backslash, such as a Windows path like C:\, is not closed where it should be, so that value and the pairs after it are read incorrectly. Decoding also drops every backslash, so a literal backslash vanishes and a newline or tab comes back as the letter n or t. Saved shortcuts should round-trip exactly through their JSON form, whatever characters they contain.

The hand-written state machine in DynamicShortcut ends a quoted name (state 1) or value (state 3) at the first quote whose preceding character is not a backslash. That test only checks one character back. In "C:\\" the final quote follows an escaped backslash, so the parser keeps reading, merges the value into whatever follows, and gets out of step with later pairs. Then StringHelpers.FromJsonString removes every backslash. That is right for \" and \/, but it turns \\ into nothing and \n into a plain n.

Counting backslashes backwards at each quote would work, but a single escaped flag carried through the loop is simpler. I set it after the switch: a backslash escapes the next character unless it is itself escaped. Both quote checks then test that flag instead of looking at jsonChars[i - 1]. Updating it for every character, whatever the state, keeps it simple, and it also removes the look-behind at i - 1. Builders still get the raw text with backslashes included, so decoding stays in one place. In FromJsonString I walk the string: after a backslash, b, t, n, f and r map to their control characters, and any other character, including the quote, slash and backslash, is kept as written. A lone backslash at the very end is kept as is rather than indexing past the end. The result should probably still be checked against what ToJsonString actually emits, so that every escape it writes has a matching decode.

Tests should cover a value ending in \\ followed by another pair, which must parse as two separate values. They should cover a name containing \", and check that FromJsonString turns a\\b into a\b, a\nb into a newline, and a\"b\/c into a"b/c.